When a cockroach's idle state has "override default timer" enabled, only its first idle lasts the configured time. Every later idle ends at once, because the countdown eats into the serialized value, which is shared across all uses of the behaviour. Each idle should wait the full configured time, every time, for every cockroach.

Today OnStateEnter writes a random wait into the serialized `timer` field when the override is off. OnStateUpdate then decrements that same `timer` until it reaches zero and fires the "Move" trigger. When the override is on, nothing resets `timer` on entry. So the designer's value is counted down to zero or below once, and every later entry triggers "Move" on the first update. StateMachineBehaviour instances are probably shared across animators unless marked otherwise, which would make the drain affect other cockroaches too. I haven't checked that yet.

The fix is to keep the configured value read-only and count down a separate private `timeLeft`. OnStateEnter sets it from `timer`, or from the random fraction of PatrolWaitTimer when the override is off, and OnStateUpdate decrements only `timeLeft`. I considered snapshotting `timer` and restoring it on exit, but that is fragile if the state is interrupted. A test should enter idle twice with the override on and check that both waits last the full configured time.